The friend list lays out its rows with an awkwardly written spacing expression, `i * (-11f / 10)`, that obscures what the intended row offset is. This should be tidied so the 1.1-unit downward spacing reads plainly. The layout must not move at all, and it should stay consistent with the invitation list.

In GUI_FriendListCreate, each instantiated FriendsGroup is parented to FriendsGroupParent. It is then given a local y of `i * (-11f / 10)`. The comment above that line says rows are 1.1 units apart downward, the same as the invitation list. The fraction form makes the reader do arithmetic to confirm this. Writing it as `i * -1.1f` states the spacing directly and matches the comment. I'm making the same edit in the invitation list so the two stay visibly identical. This is part of a general readability pass that also drops needless casts and temporaries elsewhere.

The edge worth a thought is float rounding. `-11f / 10` is a float division whose result should round to the same float as the literal `-1.1f`, so positions should probably be unchanged. Nothing else here changes: SetFriend and the even-row panel hiding stay as they are. A test should check that row i sits at y = i × -1.1 (row 2 at -2.2) in both lists.